Names in the keyboard-detection helper (mo, moc, mbo, mbop) are cryptic and hard to follow. As part of a wider cleanup of unclear names across the sign-in code, this check should read clearly while still reporting a USB keyboard exactly as it does now.

GetKeyboardPresent runs a WMI query for Win32_Keyboard inside a ManagementObjectSearcher. It walks every returned object and each one's properties, stopping that object's properties at the first match. If any property value, converted to a string, contains "USB", it sets isPresent to true. The logic is fine, but the names give no hint that the searcher, the collection and its items are keyboards. The inner loop also casts each item to ManagementObject only to read Properties, and Properties is already available on the ManagementBaseObject the collection yields. I will rename the variables to searcher, keyboards, keyboard and property, and drop the cast.

I am deliberately not touching loop control here. The existing comment about the break leaving only the property loop stays accurate, and loop control is a separate question from this cleanup. The using blocks, the query text and the "USB" match stay as they are, so the method returns the same result. Other files get matching renames: the separator field, AccountDto and RequestIdToken, plus the removal of the redundant constant aliases. Those need a build to confirm every reference is updated. A check should pin down that a machine with a USB keyboard still reports true and one without reports false.